The game's save, sleep and item systems have nothing to instantiate. Items have no in-world object, so nothing can be dropped, shown lying on the ground, picked up with E, or restored from a save. There is also no tent object to place or reload, and scripts that look up the inline material and the "NoneSprite" sprite by name find nothing. Every item needs a world object with its mesh, a solid collider and an "[E] Pick up …" prompt, and a tent needs to act as a sleep and save place. The survival, save and sleep flows can then run end to end without errors.

Right now `Assets` loads the data the scripts need: items, audio, dialogue, the `Thoughts` dialogue, effects and the story journal. Nothing builds an object for the world. Each `ItemData` leaves its `worldPrefab` empty. Anything that drops an item, respawns saved items into the items container or recreates tents therefore gets null. The scene setup I am adding for sleeping and saving needs a tent prefab to hand to `SaveManager` as `tentPrefab`. The pause and inventory UI probably load `M_Inline` and `NoneSprite` through `Resources`, and those names are not registered yet.

I will add one registration step that runs after items, audio and dialogue. It has to come last because world items copy `Thoughts` into `ItemPickUp`, `Bow` and `Arrow`, and it walks `Items.Items`. It registers the two named resources. For each item it builds a prefab through `Engine.Prefab`: a cube mesh with the item's `materialItem`, a `BoxCollider`, a 0.4 scale, `ItemInWorld` holding the item, an `ItemPickUp`, a prompt 1.5 units up, and a `G_Interract` whose E1 action calls `PickUp`. The bow also gets a `Bow` component, and the arrow gets a `Rigidbody` and an `Arrow`, so their existing behaviour has something to run on.

I am making the prompt and the interactable setup public helpers instead of inlining them. The scene setup needs the same pairs: a `TextMeshPro` plus `TextLookAt`, and a `G_Interract` with all four actions filled in. The helper fills A1 and A2 with empty `InteractionData` rather than leaving them null, as a scene would hold them, so `G_Interract` never reads a missing event. A listener is only added when a target is given.

I assign `worldPrefab` by overwriting the item from JSON with the prefab's instance ID, not by using the `Set` reflection helper. That resolves the reference the way serialized data would, and it probably keeps working whatever the field's visibility is. I still need to confirm that the engine's `FromJsonOverwrite` resolves `instanceID` objects. If it doesn't, every item silently ends up with a null prefab.

The tent is a cube with its own material, a flat 2×1×2 collider and a `Tent` component, and it is wired through `Scenes.SleepPlace` with a 4×3×4 zone. `SleepPlace` calls `root.GetComponent<SaveObject>()`. The bed adds a `SaveObject` explicitly, but the tent only adds `Tent`, so this only works if `Tent` derives from `SaveObject`. I need to check that, or the tent prefab throws while it is being built. `SleepPlace` also puts the spawn point in front of the zone, at minus half its depth minus one, which fits a tent placed on open ground. The `TentPrefab` field must be set before `Scenes` runs `SaveAndSleep`, so asset loading has to come before scene mapping, which is probably already the case.

Tests should cover these cases. Walking up to a world item shows its prompt, and pressing E puts the item in the inventory. Dropping an item creates its world object. A saved game reloaded into the same folder, which `Play` now supports, puts items and tents back under their containers. Sleeping in a placed tent saves and respawns the player at its spawn point. None of these should log errors, and `play.Errors` should stay empty.